Several test classes that start the server or the import service each carry their own private helper that finds a free TCP port on the loopback address. These copies are identical in logic. The tests should share one helper so the port lookup lives in a single place and new server tests can reuse it.

This test class has a private holeFreienPort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Another test class has the same logic under the name FreierPort. More tests of the server and the import service are coming, and I don't want a third copy. So I'm moving the helper into an internal static class Testumgebung in the test namespace, keeping the name holeFreienPort. Each call site becomes Testumgebung.holeFreienPort(). That is better than a shared base class, because the test classes have nothing else in common.

The behaviour stays the same. There is still a small window between stopping the listener and the server binding the port, and that gap was there before too. The existing server tests cover the helper indirectly. Once the private copies are gone, the using directives for System.Net and System.Net.Sockets in these files may no longer be needed, and I should check that.